The closest-point-on-line helper in the utility code uses opaque local names like closestPoint, d2 and d3. The first holds a distance along the line, not a point, which misleads readers. The names should say what each value is, and the result must not change.

Right now the helper normalizes the direction from linePoint1 to linePoint2. It takes the dot product of (position - linePoint1) with that direction and divides by the direction's squared magnitude. It stores that scalar in closestPoint, even though it is a signed distance along the line. It then scales the direction by that scalar into d2, which is the projection. Subtracting d2 from the offset gives d3, the perpendicular part, and it returns position minus d3. I want to rename these to distanceAlongLine, projection and perpendicular so the geometry reads directly. I am keeping the same math, including the division by sqrMagnitude, which the existing comment explains is only not one when the two points coincide.

This is purely a rename, so the behaviour stays identical. The renames in neighbouring files (clip, newDirector, managerObject, version, number) are the same kind of cleanup. A test should pin the existing results: a point off the line maps to its foot on the line, and a point already on the line maps to itself.